Every character script keeps its `girlfriend_class` instance in a field with a different throwaway name. This one uses `tem`, while the others use `temp`. The names say nothing about what the object is, and they differ from script to script. I want one clear, shared field name across all the character scripts. That makes them easier to read and to compare, and harder to get wrong when wiring things up.

This script builds a `girlfriend_class` called `tem`. `Start` fills it from `talk_Data` (the sprites, the icon and the name "ツンデレ"). `OnTouched` hands it to `GameManager.instance.now_girl` and `UI_controller.instance.open_chatSpace`. `talk_start` always plays from node 0, and `Update` deactivates the object once `proposed` is set. The sibling scripts `God_prologue`, `book_girl` and `girlfriend_temp` hold the same object as `temp`. So the scripts share a structure but not a vocabulary, and the names read as scratch variables. I'm renaming the field to `girl` in all four scripts so they line up, and updating the comment in `girlfriend_temp`. Behaviour stays the same. I'm not touching other oddities such as "book_gitl".

The field is public on a MonoBehaviour, so renaming it is not purely cosmetic. Any other code that reads `.tem` or `.temp` on these components needs a project-wide search. The field probably isn't serialized state worth keeping, since it is rebuilt in `Start`. A check should confirm that touching each character still opens the chat and that a proposal still hides it.